A payline win only records the credits won, the multiplier and its text, plus an optional winning HydraSymbol object. Games that work out wins from symbol indices have no way to record which symbols made the win. They also cannot record the line's own payline multiplier or the colour of its paybox. Each win should carry this information, and it should be possible to ask any win which symbol index won.

Right now the win record has creditsWon, multiplier, text, a protected pWinningSymbol with a setter and getter, and the lists of symbols in the payline and of interest. When a win is evaluated without a HydraSymbol object, such as one the math model produces, there is nowhere to put the symbol indices that formed it. Callers then have to reach into the reel set to reconstruct them. The reel set is gaining per-symbol payline multipliers, and the game probably colours each shown line, so a win also needs its own payline multiplier and paybox colour. I'm adding public fields for both. The payline multiplier defaults to 1, to match `multiplier`, so existing maths is unchanged. I'm also adding a list of the winning symbol types, with clear and add helpers.

For a single question of "which symbol won", I'll prefer the HydraSymbol when one is set and return its GetIndex(). Otherwise I fall back to the first recorded type, or -1 when the list is empty. Taking the first entry is a judgement call for mixed wins, for example wild plus base symbol. Tests should check four things: the symbol object takes precedence, the fallback uses the first index, an empty win returns -1, and clearing resets the result. Callers that fill the list still need a look.